InfoManager's error and reconnect prompts must keep working now that the shared message dialog's confirm action takes no argument. Today these calls hand the dialog callbacks that expect one parameter, which they never use. They no longer match what the dialog expects, so the code will not build. Behaviour must stay the same. When a request fails, confirming the "Error" message returns the player to LoginScene. When a room is still in progress, confirming "HaveReconnect" reconnects to that room.

In InfoManager, every call to MessageDialog.instance.ShowMessageDialog passes a lambda of the form `point => { ... }`. The bodies never read `point`. The three error handlers only call Application.LoadLevel("LoginScene"). The reconnect handler sets RoomMatching.instance.roomReconnectName from dict["RoomProcess"] and calls ConnectToServer(true). The dialog's confirm callback is probably becoming a parameterless delegate. A one-parameter lambda cannot convert to that, so these call sites have to follow.

I could instead keep an overload on MessageDialog that accepts the old one-argument callback, or wrap each lambda in an adapter. But no caller here uses the argument, so carrying it would only keep a misleading signature alive. Switching each lambda to `() => { ... }` is the plain fix, and it leaves each body unchanged. The trailing `true, false` arguments on the three error calls also stay exactly as they are. I will leave the reconnect call's remaining arguments untouched too.

This file has four call sites: the two result.error handlers, the result.Error handler and the HaveReconnect prompt. InfoManager is a partial class, so its other parts, and any other scripts that call ShowMessageDialog, still need a look for the same old-style lambda. A test should check two things. First, a failed request shows the Error message, and confirming it loads LoginScene. Second, a non-empty RoomProcess shows HaveReconnect, and confirming it stores the room name and starts the reconnect.